The video player page's code-behind is harder to read than it should be. Calls repeat the full namespace path over and over, such as MovieLink.Models.VideoState.PLAY, even though the page already lives in the MovieLink namespace. The layout code in OnSizeAllocated uses one-letter names (w, h, b) and a vague currentHeight, so it is not obvious which value means portrait or what each height is for. I want this page cleaned up so the intent is clear at a glance, with no change at all in how playback, ads or orientation behave.

This page controls playback through player.VideoPlayer.PlayerAction. It compares against and assigns VideoState values in the sleep/wake handler, in OnDisappearing, and in the back and info tap handlers, and every one of those spells out MovieLink.Models.VideoState. The class sits inside namespace MovieLink, so the extra prefixes are noise. The same is true of MovieLink.Controls.MyVideoPlayer in the VideoPlayer_OnTap signature and the ScreenOrientation assignment, and of MovieLink.Services.DataService.GetVideoLink. I plan to shorten these to VideoState, Controls.MyVideoPlayer and Services.DataService.

The Controls and Services forms resolve on their own, because C# looks up names through the enclosing namespace MovieLink. The bare VideoState is different. It only compiles if this file imports MovieLink.Models or if something else named VideoState is in scope. So I still need to check the using directives at the top of the file, and if MovieLink.Models is not imported I have to add it in this same file. I'm not going to write Models.VideoState as a middle ground. The short form reads better, and the Models namespace is probably already imported here for other model types, but that needs a look rather than an assumption.

OnSizeAllocated is the part that actually hurts to read. currentHeight is the fixed player height: 400 on a tablet idiom and 200 otherwise. w and h are the larger of the allocated size and App.ScreenSize in each dimension. b is true when w is strictly less than h. I'll rename these to playerHeight, deviceWidth, deviceHeight and isPortrait. Because the comparison is strict, a square size counts as not portrait, and the renamed code keeps exactly that. Renaming is the whole fix here. I'm not restructuring the method, for example by splitting portrait and landscape into separate branches. That would make it harder to confirm the behaviour is untouched.

One detail has to stay as it is. layoutActionPanelY uses the raw height parameter minus 60 in the landscape case, not the maxed value. It's tempting to switch that to deviceHeight for consistency, but that would change where the action panel lands whenever height is smaller than the screen height. So height - 60 stays. The call to base.OnSizeAllocated keeps passing the maxed width and height, now under their new names.

In the load path, the temporary obj that holds video.Sites[0].Episodes.Last() is used once, so I'll fold it into the LoadRealLink call. This is still inside the same try block, so an empty Sites or Episodes collection still throws there and still reaches the existing catch. Error handling doesn't change.

There should be no behaviour change to test, so what matters is confirming equivalence. The project must still build, which is what proves the VideoState import question is settled. A layout check should hold: a phone-sized portrait allocation gives a 200 high player with the top bar, site grid, ad view and description visible, and 400 on a tablet. A landscape allocation gives a player as tall as the device height, hides those four views, and puts layoutActionPanelY at height minus 60. The sleep/resume handling should still pause a playing video and resume it after ads as before.